The pool test component and the base pool's shuffle loop are hard to read because their locals have one-letter or joke names: c, i, t, n, s, x, swapping, and like_its_hot. The index called c in one loop means something else in the next, and i names an array in one method and a loop index in another. Readers have to trace every line to tell a copy counter from a template index. Please give these locals descriptive names so the code explains itself. Behaviour must not change: clone names, initialization order, pool contents and shuffle results stay exactly the same.

The test pool now works like this. DeleteChildren gathers every InitializeObject child, inactive ones included, into c and destroys each one through t. The collection method puts the same kind of array into i, then uses c as the index while adding to poolObjects. Populate uses c for the copy counter, i for the template index, n for the clone name, and s for the instance. It strips a trailing "(0)" from the name, appends " (" + c + ")", instantiates under transform, sets the name, calls Initialize, and adds the clone to the pool. The same letters mean different things from one method to the next, and that is the whole problem.

My plan is a rename only. In DeleteChildren, c becomes children and t becomes child. In the collection method, the array becomes items and the index takes the conventional i. In Populate, the counter becomes copy because it is the copy number written into the name, n becomes cloneName, and s becomes clone. I also drop the explicit generic argument on Instantiate. The compiler infers InitializeObject from the GetComponent<InitializeObject>() argument, so the same overload and return type apply. In the base pool's shuffle, swapping becomes slot, x becomes swapped, and like_its_hot becomes randomSlot, which matches the existing comment about slots being swapped with a random slot.

I have to watch scopes. In Populate the inner i stays the template index, so copy must not collide with it. A project-wide search should still confirm nothing outside these methods refers to the old names, although they are locals. The tests only need to stay green: clones are still named like "Box (2)" from a "Box (0)" template, every clone is initialized before it is added, and the shuffle still swaps the same positions for a given random sequence.